In player-versus-computer mode, when the human beats the computer by clicking the winning move, the game ends but the winner's score is not shown properly. The winner label should read "玩家" and the score label should show the winning score right away.

The win scan runs only while `over` is false. When it finds a counter at five, it sets `win0` or `win1` and `over` and then breaks, but it never calls `GetScore`. So nothing fills `score1` and `score2` for the winner display. There is a second problem: if something else on the same move has already set `over`, for example a draw, the scan is skipped entirely and a real five goes unreported. I want the five to win in that case. So I will gate the scan, and the inner break, on `win0`/`win1` instead of `over`. I will also call `GetScore(player1lines, player2lines, ref score1, ref score2)` at the moment the win is found, while the score boards from the computer's last move are still current. Clicks also need to map y through `(y-10)/40`, with the bound at 610, because the board is drawn 10 px down.

The test should play a fixed white-first sequence in PvC, entirely through clicks, using board helpers that probably already exist. It then asserts that `win0` and `over` are both true. It should also pin "玩家" in `lbWinner` and "9290" in `lbWinScores`, which is the larger of the two sums from the computer's final move.